Users who hold the bank-statement (conciliação bancária / extrato) permission cannot import all pending bank statements for a configuration. The import-all endpoint checks the payment-return order permission instead. It should accept the statement right, so reconciliation staff can run imports without unrelated payment rights.

The import-all-statements action in ProcessamentoDeExtratoController gets IPermissao from the service provider. It calls TemPermisssao with Seguranca.PagamentoRetOrdemPagamentoAdd at SomenteLeitura level. That key belongs to payment return orders, probably copied from another controller. A user who only has the conciliation statement right hits the permission exception before ObterExtratoConfiguracao or the processing service runs. The fix is to check Seguranca.ConciliacaoBancariaExtrato instead. That keeps the same level, SomenteLeitura, so only the permission key changes. I should still look at the other actions in this controller for the same copied key.

A test should mock IPermissao so that any key throws and only ConciliacaoBancariaExtrato passes. It should provide a configuration with Id 4 through IServicoDeExtratoConfiguracao.ObterPor(4, false), then call ImportarTodosExtratosBancarios. It should assert an OkObjectResult and that ImportacaoAutomatica is called exactly once with that configuration and null for the other two arguments.